Juniper RPC calls fail whenever the device's rpc-reply carries a warning element beside the real result. The code treats this as a multi-result reply and throws "Expected single result element." Warnings should not break a call or be mistaken for the result. Also, every message is appended to a local log file, which should stop.

Right now the method that pulls out the response content checks `response.RpcReply.Elements().Count() > 1` before it branches on `responseTag`, whether or not a `ResponseName` tag was given. It then takes `FirstOrDefault()` when there is no tag. Juniper often puts a `warning` element in the reply next to the payload. That trips the count check. Even without the check, the warning could come first and be returned as the content. I want to drop elements whose `LocalName` is "warning" first, and then count and pick from what is left. The check should only apply when a single element actually matters, meaning the method's return type is neither `void` nor `JRpcResponse`. I am also moving the check into the untagged branch. When `responseTag` is set, the lookup is by name, so extra siblings should not cause an error there.

`Log` currently opens "log1.xml" in append mode on every call and writes the element in Unicode. That creates files in the working directory and fails on null. I am switching it to `Debug.WriteLine` with a null guard. Tests should cover these cases. A reply that is just a warning and one result returns the result. A reply with a warning first still returns the result. Two real results with a typed return still throw. A void method with several elements does not throw.